The shared Utils helpers cannot swap two values of any type, and they cannot measure how far a 64-bit counter has advanced since an earlier reading when it has wrapped past its maximum in between. Code that compares counter readings needs a forward distance that stays correct across a wrap, so that elapsed counts never come out wrong.

Utils today holds small static helpers such as HiByte, LoByte and Fill, but no generic swap and no wrap-aware difference for 64-bit counters. Without one, a caller would write current minus previous directly. In a checked context that throws when the counter has wrapped. Other code probably compares the counter against the old reading instead, which gives the wrong answer after a wrap. Subtraction modulo 2^64 already gives the forward distance, so I wrap it in unchecked and document it with WrapDiff(5, ulong.MaxValue) being 6. That keeps it correct no matter whether the project compiles with overflow checking. Swap<T> by ref is the usual three-line exchange. I add it here so the code that needs it stops writing the exchange out inline.

The helper reports only the forward distance. If a counter wraps more than once between readings, or if the readings come in the wrong order, the result is silently wrong, so the doc comment has to make the precondition clear. Callers that do the raw subtraction still need a look to switch them over. Tests should pin WrapDiff(5, ulong.MaxValue) == 6, equal readings giving 0, the ordinary non-wrapping case, and Swap on both value and reference types.